Nitro crates misbehave in two ways. A crate that is spun and flying fast toward negative x or negative z is treated as stopped, so its spun state resets early. When a nitro is launched at a player, the sideways push ignores which side the player is on. Both checks and pushes should work in either direction.

In the spun-state check, once spunTimer reaches zero, the code clears spun only when body.velocity.x and body.velocity.z are each at most 1.25f. Signed velocity is compared directly, so any large negative value passes, and a crate flying fast toward -x or -z counts as stopped. Comparing Mathf.Abs of each component against the same 1.25f bound fixes this. I keep the threshold and the nested structure as they are. The launch code has the opposite problem on z: f_2 is the absolute z gap multiplied by -70, so the push always goes toward local -z. I drop the Abs and use +70, the same form as f_1 on x, so the z push follows the target's side.

One caveat: AddRelativeForce works in local space while f_1 and f_2 are world-space offsets. Unless the crate's rotation is probably identity at launch, the push can still point the wrong way. That needs a look. A test should cover two cases: a crate spun with strong negative velocity must stay spun, and a target on the +z side must get a force toward +z.